The test fixture's seeded preferences file does not look like a real older install. It lives in a random temp folder rather than a UserData folder, and it claims a config version too new to exercise the migration path. The EuphoriaLite load test needs an older config that gets upgraded to the current settings.

Today the static constructor of Game writes MelonPreferences.cfg into a fresh GUID-named directory under the temp path. It seeds EuphoriaLite with CfgVersion = 61, KneeChance = 0.28 and HangSeconds = 10.0, then points MelonPreferences.FilePath at that file. The new E1 test reads the saved file back after load. It expects CfgVersion = 63, KneeChance = 0.7 and HangSeconds = 60.0. So the seed has to start from a version old enough that the mod's migration rewrites those values. I'm lowering the seeded version to 60. That way the run probably walks every upgrade step, not just the last ones.

I'm also moving the file to UserData under AppContext.BaseDirectory, which is the layout a real game install has. Any code that resolves preferences relative to the game directory, rather than through FilePath, then finds the same file. Probably E2's read of EnvReactions depends on this too, but that still needs a check. A fixed path means each run overwrites a stale file, which is fine because WriteAllText replaces it. Temp folders also stop piling up. The catch is that two test processes sharing one output folder would collide. The tests should pin down the migrated values and the load log lines.